The report forms render their HTML through several different builders. This one calls Classes.HtmlReport.Build, and others call ReportPages.CreatePage, HtmlReportBuilder.Create, ImportData.Ninja, and so on. They all take the same caption, column titles, rows, totals, orientation and trailing null, but having so many entry points makes report output hard to keep consistent and hard to maintain. Every table report should go through the single shared HTML print builder the other report forms are moving to, so that printing, preview and PDF all come from one place. The output this report shows the user should stay the same.

Right now this transit report builds a caption with optional start and end dates formatted through Classes.DateTools, fills one row per reader record, and then sets reportBrowser.DocumentText from Classes.HtmlReport.Build. The comment on that call says printing, preview and PDF all work from the browser content, so whatever builder produces the HTML decides what the user gets in every output path. The sibling report forms use their own builders, most with the same six-argument shape, and their six-argument calls are all being pointed at TalveBex.Printing.HtmlPrintBuilder.BuildTableReport. This form should follow.

The swap is mechanical because the argument list lines up exactly: caption, columnTitles, reportRows, totals, portrait, and null for the last parameter. I keep totals meaning what it already means here. Index 0 is the label, index 1 is the summed fee, and the whole array is null when no total row is printed. So the new builder has to accept a null totals array, which is worth confirming. I fully qualify the new builder rather than adding a using, matching how the other forms call it.

The date calls qualified as Classes.DateTools become plain DateTools for FormatDate, ToPersianDate, ToPersianDateTime and ToPersianShortDate. That only compiles if DateTools resolves in this namespace. One of the other forms drops a `using DateTools;` directive, so the resolution probably changes project-wide. I still need to check that DateTools here binds to the type that has these four methods and not to a namespace of the same name. The parsing stays as it is: DateTime.Parse on Transit_Date, Stamp_Date and Last_Transit_Date still throws on null or empty values, and this work does not change that.

A test should render this report with both dates set, with neither set, and with totals null and non-null. It should check that the caption lines, the row number column, the three date columns and the total row match what the old builder produced, and that print and preview still work from the same DocumentText.